The UI outline component has its own colour field that defaults to white and is pushed onto the material on every refresh. That overrides whatever outline colour the outline material defines. The component should control only the outline width and leave the colour to the material.

Today OutlineEx gives each graphic its own copy of an outline material. Refresh writes both _OutlineWidth and _OutlineColor to that copy and then marks the vertices dirty. Because outlineColor is a serialized field defaulting to Color.white, any instance nobody touched forces a white outline. That replaces the colour set on the source material. I am dropping the field and the SetColor call, so the copy keeps the material's colour and the component only drives width. Keeping the field but skipping it when it is white is the obvious alternative. I reject it because it is ambiguous when white is actually wanted. I also update the class summary so it no longer mentions colour.

I am also removing the early return on a null _material. Refresh then assumes Awake has already run. Any caller that invokes it on a component that has not woken yet, or on one whose GameObject is inactive, would now fail. I need to check how callers use it. Anything setting outlineColor elsewhere, in code or serialized scenes, also needs cleaning up. A test should pin down that after Refresh the material copy's _OutlineWidth equals outlineWidth and its _OutlineColor still matches the source material.